PlayerListItem carries some needless clutter. The equipment icon loop copies its index into a second variable for no reason, and the selection check wraps a plain equality in a redundant ternary. I want both simplified with no change in behaviour, in line with similar tidy-ups in the equipment combine UI.

In the equipment loop, `int j = i` copies the loop index, and only `j` is used afterwards to index `equipmentItem` and `listEquipment`. Nothing captures `j` in a closure, so the copy guards against nothing. Using `i` directly keeps the same behaviour. Slots below `listEquipment.Count` are activated and given an icon and grade. The rest are deactivated. The selection line computes `isSelect` as `(a != b) ? false : true`, which is just `a == b` on `uniqueID`. Writing the equality directly states the intent plainly and matches the existing comment about matching rows by uniqueID. I am not touching the null check or the else branch around it.

The combine UIs get the same kind of tidy-up. There, `? true : false` wrappers in `SetExpectRank` become plain comparisons, and a local `MsgType` variable used only once is inlined. Since behaviour is unchanged, the tests should pin down what already holds. Items beyond the equipment count stay hidden. A different instance with the same uniqueID still counts as selected.